In the DALLETIA branch of the report code, the two out-variables that receive the posbbrbxpt and posbbrbnr results are named objPPP and objPPP2. Those names say nothing about which report each one holds, so it is easy to mix them up. They should be renamed after the result they carry, with no change in behavior.

When GetProjectCode for the sktno returns DALLETIA, the block calls Report_DALLETIA_posbbrbxpt and then Report_DALLETIA_posbbrbnr. Each call writes an object through an out parameter, and that object is copied onto resultInfo.posbbrbxpt or resultInfo.posbbrbnr only when it is not null. The locals objPPP and objPPP2 are named only by their order. Nothing in the names ties objPPP2 to posbbrbnr, so a later edit that swaps or copies a call could assign the wrong object with no visible cue.

I will rename them objPosbbrbxpt and objPosbbrbnr, matching the method and property suffixes. Both locals are declared and used only inside this block, so nothing outside needs to change. The null checks, the order of the calls, and the fact that msgInfo is overwritten by the second call all stay exactly as they are. This is a rename and nothing more, so the useful check is that a DALLETIA request still fills the same two properties from the matching calls.